Two problems in the database connection class. A sorted background fill (FillDataSetSortedColumnNamesBackground) wipes out a data set that an earlier background fill handed to the caller. After a failed sorted fill, later fills or disposing the connection may break. Separately, asking GetUniqueColumnForTable for "vw_installedlanguage" returns nothing, although the installed-language table has a known key. Callers need both to behave reliably.

FillDataSetSortedColumnNamesBackground creates a new pDataSet and then calls _backgroundDataSet.Clear(). That empties the object in place. If an earlier FillDataSetBackground handed that same instance to the caller, which the test's earlier "Two" check suggests, the caller's rows disappear. I would rather drop the reference by setting _backgroundDataSet to null than clear the shared object. A fresh DataSet would also break the aliasing, but null makes clear that nothing valid is held until a fill succeeds. The catch is that Dispose currently calls _backgroundDataSet.Dispose() directly. If a sorted fill fails and probably never reassigns the field, disposing would fail on null. So Dispose needs a null-conditional call. Any other reader of _backgroundDataSet that assumes it is non-null still needs a look.

The unique-column case is a plain typo. The switch matches "vw+installedlanguage" where it should match "vw_installedlanguage", so the view falls through to an empty result. It should map to LanguageCode and LanguageType, like the table case above it.

The tests should pin down these steps in order. A sorted fill against a nonexistent table returns false. A real sorted fill of vw_role, using its TabId from systables, returns two rows. The earlier set still reads "Two". A final failed fill leaves the object in a state where Dispose at the end of the using block still works. Another test checks the unique columns for vw_installedlanguage.